When the player calls a second partner before the first one has been counted (for example, pausing during the first partner's arrival and pressing the partner button again), the second partner reuses the first one's slot. It overwrites the first partner's entry, the manager loses track of it, and the partner limit is checked against a count that hasn't caught up. Each call should give the partner its own slot, the limit should reflect every partner actually spawned, and only the very first partner should get the intro cutscene. After two calls, the manager should count two partners, each distinct.

Today InitColleague uses colleagueCounter for everything: the max-count guard, the index into the Colleague array, and the cutscene decision. That counter isn't advanced inside InitColleague. PlayCutscene keeps indexing Colleague[colleagueCounter] across its waits, and CounterPlus increments only later. So a second call that arrives during that window sees the same counter value. It writes the new instance over Colleague[0], adds it to colleagueList (leaving two list entries but one array slot), and passes the limit check even if it shouldn't.

colleagueList is updated synchronously in InitColleague, so its Count is the true number of spawned partners at call time. I'll read it once into a local slot. The array index, the SetActive fallback and the cutscene condition all use that slot, while the guard checks colleagueList.Count directly. I'm not moving the colleagueCounter increment into InitColleague. The existing comment explains that PlayCutscene depends on the counter staying put across its waits, and bumping it early would make the cutscene address the wrong array entry. With the first partner in slot 0 and the counter still 0 while its cutscene plays, PlayCutscene keeps pointing at the right object. The second partner, in slot 1, skips the cutscene and is activated immediately. The comment about reset also needs rewording to refer to the list. I should check that DestroyColleague really clears colleagueList, since the limit now depends on it.

A test should grant two partner items and call the first partner. It should pause long enough to get the button back, then call the second before the first is counted. After that, it should assert that colleagueCounter ends at 2 and that Colleague[0] and Colleague[1] are different objects. This checks both that the counter still catches up and that no slot is overwritten.